This schema's field list no longer matches the DBField constructor. The named arguments `Description` and `Definer` in the Expansion_Module and Switch_Type definitions don't bind to the constructor's parameter names, so the file won't build. The two fields need their descriptions and the Switch_Type dropdown wired up again so the schema compiles.

GetFields builds a DBFieldCollection. Expansion_Module is a 25-character string field, and Switch_Type is a Byte that defaults to Zero with its dropdown from Switch.DropdownManagerForSwitchType. Both pass named arguments that no longer match the DBField constructor. Across other schema files I see the same calls spelled Description, description, FieldDescription, NewDropDownManagerClass and RelatedTable. That mix of names suggests the parameters were standardised to a p_ prefix: p_fieldDescription, p_dropdownClass, p_schemaRelationship and p_fieldDefaultValue.

The smallest fix is to rename the named arguments to p_fieldDescription and p_dropdownClass, leaving the positional arguments and values as they are. Adding overloads or aliases to DBField to accept the old names would keep the inconsistency alive. Other schema files need the same rename. For example, a SyncRecordTable call elsewhere still uses Description and intLength, so it still needs a look. The main check is that the project compiles. A test could then confirm that Switch_Type still resolves its dropdown class and that both fields keep an empty description.